HeroStateBase has no members for the hero values, but other code reads them through fifteen numbered getters. The class cannot serve as their receiver, and the build or the dispatch fails with no useful indication of what is absent. Each hero value getter should exist on HeroStateBase, be overridable, and carry the right type where the callers need one (the two read as numbers). When one is called without a real body, it should fail loudly and name the class and member, so the gap is easy to trace.

Today HeroStateBase ends with its __hx_getFields override, which calls the base implementation, and it declares nothing for the hero values. The class keeps no field that could back them, and nothing in the class shows what they read. So I cannot write real bodies. The callers probably expect fifteen numbered getters, and two of them, the twelfth and fourteenth, are used on a numeric path. Those two need to return double. For the rest I know no type, so object is the honest choice.

I could return null or 0.0 so that callers keep running. That would hide the missing behaviour behind plausible values, and on the numeric path a silent zero would spread into later arithmetic. Instead, each getter throws the exception built by the shared MissingBody.Of helper, passing "HeroStateBase." plus the member name. That matches what the other classes now do for members whose bodies are not in this source (NamedNode, StatusEffect, GameSettings2, ItemPanel2). The exception is a NotImplementedException whose message says the member's body is not in this source. I am making the getters virtual so that a subclass that does know the value can override it. I am also adding a doc comment that records the missing field and names the two numeric getters.

The README probably needs HeroStateBase added to its per-class list of such members. A test should call each of the fifteen getters and check that it throws NotImplementedException with a message starting with the matching "HeroStateBase.GetHeroValueN". It should also pin the return types: double for 12 and 14, object for the others, so that a later signature change is caught.